The tree-view code for the 606 hierarchy is hard to read and easy to break because the level names do not match the levels they stand for. A folder level is written as Project, the project level as Room, a patch as Link, and so on. Each image choice therefore looks wrong even when it is right. The selection states Selected and Mixed likewise do not say clearly whether all or only some children are chosen. I want names that say what each level and state really is, so the icons in the tree can be checked by eye. The icons users see must not change.

Today the switch on data606Node.NodeID.Level gives the Folder image to five levels named Project, Site, Building, Floor and Closet. It then gives the Project image to Room, Site to Rack, Building to Panel, Floor to Outlet, Room to Device, Rack to Port and Patch to Link. Any level with no case keeps the node's default image. The result on screen is probably correct, but every case label is one name off from the image it picks. The custom-controls tree has the same problem under yet another set of names (Org, SubOrg, Space, Zone, Pod), and its comment admits that the names do not match. The cause is the enum naming, not the mapping.

I could add comments to each case, but that only papers over the confusion and must be copied to every switch. I would rather name the members for what they are: Folder1 to Folder5, then Project, Site, Building, Floor, Room, Rack and Patch. With those names each level takes the image of the same name, and the folder levels share Folder. The mapping then reads as obviously right. The change only holds if every level keeps its underlying value, so the enum definitions still need a look to confirm that only the names change and not the order. Code that casts levels to int, such as the add-menu code that compares levels with >=, depends on that order.

The same idea applies to Node606A.SelectState. Selected becomes AllSelected and Mixed becomes SomeSelected, so the check-state switch plainly maps all selected to STATE_CHECKED and some selected to STATE_MIXED. Everything else still falls to the default branch. Alongside this I am moving Tbl606.Level, RecTbl.SortStatus and TestID.WPI (now WifiConnect) to the same clearer casing and naming. Every place that uses these names must be updated, including serialization or string comparisons such as TestID.ToString(). Those compare by name, so a renamed member could silently stop matching stored data. That still needs checking.

A test should build one node at each level and assert its ImageIndex and SelectedImageIndex. The five folder levels should get Folder, and each other level should get the image of the same name. The test should also assert the state image for all, some and no children selected.